When pages are laid out in a horizontal or vertical paging view, they end up in the wrong place whenever the parent content object is not at the world origin. Each page should sit at its own local offset plus its page index times the page length, so spacing stays correct wherever the container is.

Right now both layout loops, the horizontal one and SetVertical, build each page's new localPosition from that page's world position, transform.position, and add pageLength * i on the x or y axis. That mixes two coordinate spaces. When the parent is at the world origin with no rotation or scale, the two values happen to match. Once the parent is moved, or scaled (which a UI canvas usually is), the world offset leaks into the local coordinates, and pages are pushed far off or spaced unevenly.

The fix is to read transform.localPosition and write transform.localPosition, so each page keeps its local x, y and z and only the paging axis gets the index offset. I could instead convert the world position to local with the parent's InverseTransformPoint, but reading localPosition directly is simpler and says exactly what is meant. A test should place the parent off-origin, and ideally scaled, then check that page i sits at its starting local position plus pageLength * i along the chosen axis.